Many helpers in Module1 have short, meaningless names such as bpo, bqq, brl, boz or cbh. Anyone reading the string, tree, resource or reference-count code has to open each helper to learn what it does. Comments make this worse because they point at other helpers by these same names. I want each of these helpers to have a name that says what it does. Helpers that do the same job for different types should share one name. The code should then read on its own, with no change in behaviour.

Today these helpers do well-defined jobs under names that tell the reader nothing. bpo, btn and cau each run a destructor and then free the memory only when bit 0 of i is set. bqg, brg and brn read the leftmost, root and rightmost links from the head node at offset 4 of a std.df. bvi, bxa and bwz do the same for std.gq. bqv through bqz, and bwg, bwh, bxd, bxe and bxf, return a node's nil flag, left, parent and right links, and value. brl and bwx free a subtree recursively. One difference between them is that the sentinel flag sits at offset 89 in one and offset 21 in the other.

I'll give each helper a name that describes its job: ScalarDeletingDestructor, TreeLeftmost, TreeRoot, TreeRightmost, NodeLeft, NodeParent, NodeRight, NodeValue, NodeIsNil, EraseSubtree, ConstructString, AssignString, CharTraitsLength, IsInsideString, GetBaseTypeLength, ConvertToBaseType, AtlGetStringResourceImage, LoadString, CheckError, CopyConstructor and AddRef. I'll also rename the parameter i to flags in the three destructors, because it is a flag word and not a count. The code also suggests the other route of giving every type-specific copy its own distinct name. I prefer shared names that C# tells apart by pointer parameter type. The std.df and std.gq trees, and the three deleting destructors, really are the same operation on different layouts, and one name makes that parallel obvious.

Sharing names means some comments have to change. The summary on the CChannel destructor says it follows the same rule as bpo. The EraseSubtree summary for std.gq refers to brl. The TreeRoot comment names bqg and brn. Once the names are shared, a comment that says "same as EraseSubtree" means nothing, so I'll refer to the CSourceHandler overload or the std.df overload instead.

I need to check the overloads carefully. ScalarDeletingDestructor takes CSourceHandler*, CChannel* or DESCRIPTOR_BLC*. AddRef takes _bstr_t* or _bstr_t.Data_t*. EraseSubtree, the Tree accessors and the Node accessors each take a different pointer type. LoadString has a two-argument form and a three-argument form that takes an HINSTANCE__*. The three-argument bqq is called from bqc and from the two-argument form, so its definition must be renamed too, wherever it lives in the partial class. I still need to check that no other member or import in the class is already named LoadString or AddRef with a matching signature. I also need to find every caller of the old names across the partial class. Helpers I'm leaving alone include btg, which has the same body as AssignString, and btm, bfh, cuf, btb and btc.

Behaviour must not change. The offsets, the bit 0 test, the order in EraseSubtree that reads the left link before the delete, and the inline-state setup (capacity 15, length 0) all stay as they are. The recursion in EraseSubtree and the calls from the one-argument AssignString and ConstructString to the three-argument AssignString must keep resolving to the same targets after the rename.

Tests should pin down these points:
- The project still builds, with every call going to the same overload as before.
- GetBaseTypeLength on "abc" returns 3.
- ConstructString from a C string gives the right length.
- ScalarDeletingDestructor frees the memory only when bit 0 is set and returns the pointer either way.
- EraseSubtree on a small tree frees every node and stops at the sentinel.